After a free-battle match, the result popup with four choices always shows the retry button greyed out, even when the difficulty is set to the easy level. Players on "weak" should be able to retry from that popup. Separately, the fourth choice's description text sits 10 pixels lower than the rows above it, so it looks misaligned and should line up with them.

In the branch that lays out the four-choice popup, the code disables loadButton and saveButton, which the comments say are only for the two-choice layout. It then also unconditionally disables retryButton, before setting nextButton to Normal. Because of that last call, retry can never be enabled in this popup, whatever the difficulty. I drop the unconditional Disabled call here. Whether retry should be allowed probably depends on difficulty and is likely decided elsewhere, so I need to check where its state is set for the "weak" case and make sure nothing later disables it on harder settings. In the same layout, descriptionLabel4 gets an extra +10 on its y position. The other labels are spaced at rowSpacing multiples, so I remove the offset to keep the rows even.

A test should set difficulty to Slot13 and run a free battle. It should wait for the popup mode to reach 2, check the score totals and the save reload, and assert that retryButton is not Disabled. It should then push Next and confirm round 2 begins, restoring the difficulty in a finally block.